In the sensors tree view, the two methods that build tree items for sensor channels and for real sensor instance containers store the out value of the view-box helper in a local named as if it said whether the sensor is supervised. The value is really the rotate flag for the sensor-state view box. A comment explains the mismatch instead of fixing it. The misleading name makes readers think supervision state reaches the tree item. I want the local named for what it holds, the same way in both methods, with no change in behaviour.

Both item builders call HelperSensorsViews.GetViewboxFromSensorStates with the item's AssignmentState. They receive the Viewbox and a boolean out value. That boolean goes straight into CreateCustomTreeViewItemObject, in the slot right after vbSensorState, which is the view box's rotate flag. The local is named fIsSupervised. In the channel builder, a comment admits that the value is really the rotate flag and that UpdateTreeViewItemState reads the same out parameter as fDoRotate. The container builder has the same misleading name and no comment at all.

The cause is only naming. Nothing decides supervision here, and the value is never used as a supervision state. It goes from the helper's out parameter to the creator's view-box rotate argument and nowhere else. A name that claims otherwise invites a wrong reading, for example a future edit that feeds a real supervision flag into that slot.

One tempting option is to reuse the existing fDoRotate local, since UpdateTreeViewItemState already calls it that. That would be wrong in these builders. fDoRotate is already a separate local, set to false in the channel builder. It is passed in an earlier argument position, after the null and before sNodeAddress, so it is probably the rotate flag for the node image and not for the state view box. Merging the two would either overwrite the image flag or hide the fact that there are two separate flags. So I use a distinct, descriptive name, fViewboxDoRotate. It says which element rotates and still matches the DoRotate wording used elsewhere. With the name fixed, the explanatory comment is no longer needed and I drop it. The comments about in-place editing, the PropertyChanged subscription and UseProjectedName sorting stay as they are.

The rename has to be applied to both declarations and both call sites, so the two builders read alike. These are method-local variables, so no signature changes and no other file is affected. I still want to look at whether other callers of GetViewboxFromSensorStates elsewhere in the project use the same misleading name, and whether the helper's out parameter itself is named clearly. I am leaving those alone for now.

Because behaviour must not change, a test should check that for each AssignmentState, the rotate flag passed to the created tree item object for the sensor-state view box equals the out value of GetViewboxFromSensorStates. It should do this for both channel items and container items. It should also check that the node-image rotate argument stays independent of that value and is unaffected by the rename. Apart from that, building the project and a quick visual check that rotating state icons still rotate is enough.